The tween model for theme colors doesn't build against the current ColorSpaces library, because the color conversion helper it calls for packed RGB values is no longer available there. The file should compile again and convert Office RGB values to and from IRgb the same way it does now.

Right now the theme color model turns PowerPoint's packed integer RGB into an IRgb with ColorConverter.ToRgb. It splits the result into Red, Green and Blue floats. Going the other way, it packs the tweened channels back with ColorConverter.ToInt after casting each one to byte, so 12.9 becomes 12. In the ColorSpaces package we reference, these conversions now sit on LongConverter in the ColorSpaces.Converters namespace, as ToRgb and ToLong. So I'll import that namespace and call those methods instead.

The garriTra.Plugins.Tween.Interfaces import looks unused now, matching the other models that drop their sub-namespace usings. I need to check that ToLong's return type fits the int rgb local, or cast it explicitly. A test should round-trip a known RGB value, including one with fractional channels, and confirm it matches the old behavior. This matters most for byte order: PowerPoint stores colors as BGR.